Launching a second copy of Belvoto, or running setup, tells the running copy what to do ("show-settings" or "quit") using text typed out separately in two places. If either spelling drifts, the request is silently ignored. There should be one shared definition.

When a second launch finds the mutex held, App calls SingleInstance.SignalFirstInstance with the literal "show-settings". The setup path sends the literal "quit" and then polls for up to 15 seconds. The listener side in SingleInstance already has ShowSettingsMessage, but it is private, and its doc comment shows the quit text is also defined there. So the sender and receiver each spell the wire text independently. A typo or rename on one side would compile fine, and the running copy would just not answer: no Settings window, or setup waiting out its deadline.

I'll make ShowSettingsMessage public and reference both constants from App instead of the literals. QuitMessage must also be reachable from App, so its visibility needs a check. The string values stay the same, which matters because setup may be signalling an already running older build. A test should check that both constants keep their exact current text and that the listener acts on each of them.